The Android UI tests for walk-in reception cover two paths: the VIN lookup, and reading plates from a photo. Three other paths have no test. One is scanning a VIN barcode with the camera preview, which should fill the VIN and the vehicle. Another is changing the customer's mobile number on the customer screen, which should still be there when the screen is opened again. The last is picking a delivery date in the date dialog, which should update the model and the field shown. These flows are used at the service desk every day and can regress without anyone noticing, so each one needs an end-to-end test.

Each reception test in this class starts the same way. It calls StartSignedIn, taps btnJobsTab on the current screen, and takes the single ReceptionView under it. The plate-photo test also sets Instrumentation.Instance.CameraPhoto, taps inside a try block, and resets the photo to null in a finally block. I am about to add three more tests that need the same start, and one of them also needs a camera image. Copying those few lines into every test would let them drift apart. I will pull out StartWalkInReception, which returns the view and the host through an out parameter, and WithCameraPhoto, which takes an action. The two existing tests will use StartWalkInReception, and the plate-photo test will also use WithCameraPhoto. The try/finally stays inside the helper, so a failed assertion still clears the camera image before the next test runs.

For the VIN scan I need an image the preview decoder can actually read. I will generate a Code 128 barcode of "1HGCM82633A004352" with ZXing's BarcodeWriterPixelData and write it out as a binary PGM. The pixel data comes back four bytes per pixel, and I keep every fourth byte to get one greyscale channel. It is still worth checking that the camera instrumentation accepts a PGM frame for the preview. The tap on btnScanVin and the wait for VinScannerView to close both go inside WithCameraPhoto, because the scanner reads frames the whole time it is open, not only at the tap. Afterwards I check ScannedVin on ReceptionViewModelBase. Then I wait until btnModel shows "Accord", which proves the vehicle lookup also ran. I probably need to confirm the seeded server data really maps this VIN to that model.

For the customer screen I tap btnConsumer and get the EditText inside the inputPhone control through txtTextInput. I focus it and set the text, then tap inputLandline so focus leaves the phone field. That is probably what commits the value and enables saving. I wait for btnRightButton on the CmNavBarTextTitleText nav bar to become enabled, tap it, and wait until ConsumerView is gone. Then I open the screen again and assert the phone field still reads "5587654321". This is what the test has to pin down: the value survives a round trip through the view model and is not just left over in a stale view. The nav bar type needs a new using for App3.Controls.NavBars.

For the delivery date I tap dpDate and expect exactly one DatePickerDialog in Dialog.ShownDialogs. I move it to three days from today, keeping in mind that UpdateDate takes a zero-based month, and press the positive button. Then I assert that SelectedDeliveryDate equals that date. I also assert the text shown on dpDate equals SelectedDeliveryDateString instead of a format I write in the test, so the test does not depend on the device locale. Using a date relative to today avoids a fixed date that could later fall in the past and be rejected.

Every test still ends with Close(host), so no host is left behind between tests. I wait with Until wherever the app works asynchronously, such as screens closing, lookups filling fields, or the save button enabling. I use direct asserts only where the tap is synchronous, such as the scanner screen being pushed or the dialog updating the model.

Elsewhere the media tests get a similar video test using CameraVideo. That is separate work, but it follows the same set-and-reset pattern around the camera instrumentation.